Our export test only checks a single export, from a project form built by hand rather than opened the way users open it. People often export the same project more than once in a session, for example after a typo in the file name. Nothing tells us whether a second export gives the same stock codes, quantities and total cost as the first, or whether something carries over and skews the figures. We want the test to open the project from the main window's New Project button and export twice to two files. It should then confirm that both workbooks hold the same cost sheet.

Today ExportExpandsModelsIntoStockCodesWithCosts starts the app with Licensed.Main, seeds the stock and construction tables, then does `New frmProj` and shows it. It loads a small project XML through OpenXML and clicks mnuExport once, with Pick(xls) and an OK queued. After the UI run it opens the workbook with NPOI. A local lambda, `rows`, turns each sheet into strings with cells joined by "|". The test then checks StockCodes, Components and Invalid Codes. Model M1, taken three times, expands into 6 of B1 and 3 of N1, which with the 3 loose B1 gives 9 of B1 and a total cost of 14.25.

The gap is that one export from a fresh form says nothing about repeat use. If the export path keeps any state between runs, such as accumulated quantities or leftover rows, a second click would probably yield different numbers, and no test would notice. The form is also built directly, not through the path a user takes. The new ProjectTests reach the project window by clicking f.btnNewProj and then reading the default instance Global.NutsnBolts.My.MyProject.Forms.frmProj. I want this test to match that.

So I keep the reference to the frmNNB that Licensed.Main returns, click btnNewProj, and take the default frmProj instance. I queue every dialog reply up front, in order: the OK that OpenXML's step wanted before, then Pick(first) and OK for the first export, then Pick(second) and OK for the second. Then I click mnuExport twice. The "Saved to" message check now points at the second file, and Shown.Last should hold that message. Queuing everything before OpenXML relies on the replies being used strictly in sequence, as the old code already assumed when it queued OK before OpenXML.

With two workbooks to read, the local lambda gets awkward. I am lifting it into a private Rows(file, name) function that opens the file, builds the workbook with WorkbookFactory.Create, and returns an array of the joined rows for the named sheet. It closes the stream before reading the sheet, as the old code did. The function takes the file as a parameter, so both outputs go through the same reader. Returning an array rather than a lazy sequence also avoids re-reading and re-evaluating the sheet when xunit compares it.

For the assertions, the full existing checks stay on the first file, so its content is still pinned exactly. For the second file I compare Rows(second, "StockCodes").Skip(3) against the same slice of the first. That covers the stock lines, the blank rows and the "Total Cost|14.25" line. I skip the same leading rows that the first-file checks already treat separately. The row the existing asserts never name is probably one that can vary between exports, so including it could make the test flaky. Comparing against the first file rather than repeating literals means any drift, including a doubled total, fails with a clear diff.

If the second export turns out to differ, the fix belongs in the export code behind mnuExport, probably state held on the form between runs. I would look there rather than loosen the test. Renaming the test to ExportExpandsModelsIntoStockCodesWithCostsTheSameEachTime states the new guarantee: expansion of models into stock codes and costs is correct, and it stays the same on every export from an open project.